The crouch, crawl and prone logic in this locomotion controller checks the headroom above the character with sphere casts. Each cast passes its layer mask as a bare bitwise literal, `~0`. A reader has to work out that this means "every layer", and it is easy to misread or to "fix" into a narrower mask by mistake. I want these headroom checks to say plainly that they test against all layers. The behaviour must stay exactly as it is, and the other locomotion controllers that use the same pattern should read the same way.

The controller keeps an integer `pose`: 3 is upright, 2 crouched, 1 crawling and 0 prone. Each pose block casts a sphere along `ray` for one of the transition distances (`uprightToCrouchTransition`, `crouchToCrawlTransition`, `crawlToProneTransition`). The sphere radius is a fraction of `m_Capsule.radius` built from `k_Half`. A hit drops the pose one step, and a miss raises it one step. Whenever the pose changes, the code sets `Vault3.justChangedPose`. Every one of these casts passes `~0` as the layer mask and `QueryTriggerInteraction.Ignore`. `~0` is the integer with all bits set, so the casts already hit colliders on every layer. The problem is readability, not a wrong result.

I will pass Unity's `Physics.AllLayers` instead. It has the same all-bits-set value, so the casts hit exactly the same colliders and the intent is visible at the call site. `Physics.DefaultRaycastLayers` looks like an obvious alternative, but it leaves out the Ignore Raycast layer. That would quietly change which ceilings count as blocking and could let a character stand up into geometry. A serialized `LayerMask` field would be more flexible, but it adds configuration, and it changes behaviour for any scene whose inspector value differs from "everything". That belongs in a separate decision. Here I only want to give the existing meaning a name.

Nothing else in the logic changes. The blocks run in the same order and each still sees the pose set by the block before it. The radii, the distances and the trigger handling stay the same. The `CQ6CrawlCharCtrl` variant uses the same cast pattern and needs the same edit so the two controllers stay in step. Other controllers or helper scripts probably also pass `~0` to physics queries. I will search the project for them and replace only the ones that really mean "all layers". Any call that deliberately uses a different mask keeps its own mask.

A test should confirm that behaviour is unchanged rather than assert anything new. Place a low roof above the character and check that the sequence of poses over successive frames is the same as before. Put a blocking collider on the Ignore Raycast layer and check that it still prevents the character from rising, since `AllLayers` includes that layer. Put a trigger collider overhead and check that it still never forces a lower pose. Finally, check that `Physics.AllLayers` has the same value as `~0` when cast to an int.